The level-count helpers in GameLevelData, which total completed and preview levels across a game's sections, still declare the section lookup result under the old section config type. Section data now comes from server response objects, so this file needs to compile and keep counting only sections the config still knows about.

Two loops in GameLevelData walk data.gameSections. For each entry they call GameConfig.GetSection(gameType, d.Id) and add d.GetCompletedLevelCount() or d.GetPreviewLevelsCount() only when the lookup is non-null. The local is typed GameConfigSection. Section metadata is being moved onto the ResponseSection class in the Pelvavik namespace, and GetSection probably returns that now, so the old local type no longer matches. The fix is to retype the local in both loops to ResponseSection. I am not adding a cast or an adapter back to the old type, because nothing here reads fields from the section; the value only feeds the null check.

The counting logic and the null check that skips unknown sections do not change. I still need to confirm that the file imports Pelvavik or otherwise resolves the name, and to look for other callers of GetSection that still use GameConfigSection. A test should check that sections missing from the config add nothing, and that the completed and preview totals match the per-section sums.